The home page does not compile against the current helpers. Its guest checks compare `Settings.LoggedUserType` with `Helpers.UserType.guestUser`. The settings now expose the signed-in state as a `LoggedUserType` value, whose guest member is `GuestUser`. The file also imports `Synelin.Service.Service`, a namespace it does not need. The side-menu entries (My Orders, Account Information, Delivery Address, Manage Cards, Synelin Wallet, Change Password) should keep working as before: guests see the sign-in prompt and signed-in customers see the page. This matters because the app and its new end-to-end tests cannot build until the home page matches the settings type.

In the tab-selection switch, each side-menu case first sets `TabpageNumber` or `SelectedTab`. It then checks `Helpers.Settings.LoggedUserType == Helpers.UserType.guestUser`, and if that holds it calls `GuestUser` with a title such as "My Orders" or "Change Password". The settings class now declares `LoggedUserType` as a property of type `LoggedUserType`, backed by an int with a default of `LoggedUserType.None`. The tests set it to `LoggedUserType.LoggedUser` after sign-up. So the comparison against `UserType.guestUser` no longer type-checks, and I need the guest member of the new enum, `GuestUser`.

The narrowest fix is to change each comparison to `Helpers.LoggedUserType.GuestUser` and leave the control flow alone. The comments say `TabpageNumber` is still set for History so that returning from the side menu comes back to it. Side-menu entries change `SelectedTab` but leave `TabpageNumber` alone. I keep both behaviours exactly as they are. I could add an alias enum or an `IsGuest` helper on `Settings`, but that would spread a second name for the same state. Another option is to compare against `LoggedUser` instead. That would change behaviour for the `None` state, which is the value before anyone has signed in or been made a guest. With the check on `GuestUser`, a `None` user takes the same non-guest path as before, so I keep the check as a guest check.

The `using Synelin.Service.Service` import appears unused here, and that namespace probably no longer exists after the service layer moved to Splat-registered abstractions. I drop it. `Splat` stays. Every guest check in this file has to change together. I still need to search the rest of the project for any remaining `UserType.guestUser` references, and to confirm that the guest sign-in flow actually stores `GuestUser`.

A test should show the phone screen for each guarded entry. With `LoggedUserType` set to `GuestUser`, selecting My Orders should show the sign-in prompt, and afterwards the History tab should still be selected when the menu closes. With `LoggedUser`, the real page should open. `None` should take the non-guest path.